Several methods in the GameManager partial class, and code in nearby files, use cryptic local and parameter names. Examples are `number` for the black-hole destination, `lr` for a line renderer and `r` for a result. A reader has to trace each one back to learn what it holds. The same problem turns up elsewhere, with names like `newenerg`, `arcsS`, `querryInfo`, `nb` and `minNum`. The wanted outcome is names that say what each value is, with no change in behaviour and no change to any public call, so the code is easier to read and safer to maintain.

Today `GetToBlackHole(int number)` takes the index of the node the ship teleports to. It hides the spaceship after half a second, assigns `currentPosition = number`, and then moves the camera relative to the new node. The comment there already says the camera update depends on `currentPosition` being set first. Calling the parameter `number` says nothing about that role. I want to call it `destination`. This is a coroutine parameter, so I still need to check that nothing names it at the call site. C# callers of `StartCoroutine(GetToBlackHole(x))` pass it positionally, which is probably what happens.

In the loop that draws links between black holes, `lr` is the LineRenderer taken from the instantiated `blackHoleLine` copy. It gets added to `blackHolesLines`, given two positions, and stretched from the current node to node `i`. I'll rename it to `line`. I need to make sure no other local in that scope is already called `line`. The condition that skips the current node and non-black-hole nodes stays exactly as it is.

`AddResult(Result r, UILabel target)` is public, and `r` appears throughout its switch and in the text it writes to the label. Renaming it to `result` is safe for positional callers. A caller using the named argument `r:` would break, so I should search the project for that, though it's unlikely. Every use has to be updated: `currentMoney` and `currentFuel` floored at 0 with `Mathf.Max`, energy clamped with `GetMaxEnergy()`, hull clamped with `shipMaxHealth`, the quest branch calling `CompleteQuest`, and the final formatting. That formatting writes only the word for Quest, and otherwise an optional "+" followed by the amount and the word. A missed occurrence wouldn't compile, so the compiler is the real check. I also have to confirm that `result` doesn't shadow a field or property of the same name on GameManager.

I'm renaming rather than restructuring because the logic is fine. The problem is purely the names. Pulling the formatting into a helper or reworking the switch would mix behaviour risk into what should be a mechanical change. The same reasoning applies to the sibling files. In ConquestManager, `p` becomes `pass`, `n`/`nb` become `nodeObject`/`nodeButton`, `minNum`/`maxNum` become `leftmostNod`/`rightmostNod`, and `ts` becomes `post`. In the other GameManager parts, `newenerg` becomes `maxEnergy`, `arcsS` becomes `arcFields`, `s` becomes `arcsString`, `querryInfo` becomes `nodRecords`, and `eventN` becomes `eventIndex`. Comments that mention the old names, such as the one referring to `nb.number`, have to be updated along with them so they don't go stale.

Edge cases are mostly about collisions. A new name must not clash with an existing local in an enclosing scope, which C# rejects. It must not quietly shadow a field, which would compile but change what gets read. The names `pass`, `post` and `line` are not C# keywords, so they're legal identifiers.

There's little new behaviour to test. The useful check is a regression test for `AddResult`. It should confirm that credits and fuel never go below 0, energy stays between 0 and `GetMaxEnergy()`, and hull stays between 0 and `shipMaxHealth`. It should also check that an empty label gets no leading newline and that a positive amount is prefixed with "+". Beyond that, the project compiling cleanly and a black-hole jump that still places the camera on the destination node are enough.